The start scene's test setup still builds camera and character anchors for the second and third outro stages, but the outro now uses only a single stage. The setup should keep just the first outro's anchors, so fixtures match what the runner actually needs and obsolete wiring goes away.

The fixture builds the runner via Set(...), creating a boss, a StartTrigger, an EntranceDoor and six outro anchors: camera and character anchors for Outro1, Outro2 and Outro3. Other files probably reduce the outro to one stage, so the runner likely no longer has Outro2/Outro3 anchor fields. Then Set would fail to find those names, or would quietly wire objects nobody reads. I remove the Outro2 and Outro3 camera and character anchors and keep Outro1CameraAnchor at (0, 1.7, 0) and Outro1CharacterAnchor at (0, 0, 2), leaving them as they are rather than moving them.

I still need to check that the runner class has really dropped those fields. Any other fixtures or assertions that mention Outro2 or Outro3 need a look too. A test should confirm that the outro finishes using only the first anchors, with the camera and character ending up at those positions, and that setup raises no error about missing fields.